The test fixture that seeds the accounting data covers the policies, the results account and the two financial-statement formats. It sets up no custom report, so nothing that prints a custom report can be tested against known data. I need the fixture to also create custom report 001, described as "RESULTADOS PERSONALIZADO", with the same rows as the income statement. Then a monthly custom-report test can expect the same totals as the income statement for February.

The setup in Contabilidad drives the real forms through Abrir and Llamar. It posts the January and February policies, creates the results account (J40) and builds the formats for the balance sheet (J49) and the income statement (J50). It then sets modMesOpe to "01". A test like J31, which opens frmCnt_ImpRepPer2 and prints February, needs a report "001" to exist. Without one there is nothing to print. I want the custom report built from the same rows as J50, so its totals can be checked against values already known from the income statement. Those are 5,000 and 13,000 of sales, 0 and 3,000 of expenses, and 5,000 and 10,000 of profit.

I keep to the existing pattern and drive the UI rather than inserting rows straight into the tables. That way the registration form (J06, frmCnt_AltaRepPer) and the row-building form (J51, frmCnt_CrearRepPer) are exercised too. First I register 001 with its description and press the save button. In the builder, each row needs cmbOrd set to an increasing index before the Lado helper fills it in: account 4101, account 5101, then a formula row 4101-5101 labelled UTILIDAD. The button indexes 8 and 10 are probably the save buttons of those forms, and I still need to confirm that against the forms. The header comment must mention the new report. The new steps go before modMesOpe is reset, like the other setup steps.